In the class that connects the audio chain to the native object, the field holding the audio resampler is named `streams`. It does not hold streams. It holds the single resampler that sits between the playback features and the source range. The name misleads anyone reading the connect or dispose code, and the method summary repeats it. I want the field and the summary to name it for what it is. Runtime behaviour must not change.

The class keeps a private field `streams` of type `AudioResampler`. The connect method uses it in order. It builds or reuses `playbackFeatures` on the audio source, then creates or re-sources the resampler on top of it, then makes or points `sourceRange` (a `RAN`) at the resampler. After that it sets `Channels` to 2 on the resampler. The dispose path releases `sourceRange`, then the resampler, then `playbackFeatures`, and nulls each one. Reading that sequence, `streams` suggests a collection or the decoded stream output. That is easy to confuse with `AudioStream` on `sourceRange`, which the method reads right after. The real problem is naming.

I'll rename the field to `audioResampler` and change every use of it. That covers the null checks, construction, the `Source` reassignment, the argument to `RAN` and its `Source`, the `Channels` assignment, and the dispose block. The field is private, so no other file should need to change, and I don't need to touch the `AudioResampler` type. I'll also make the method's summary say "resampler" instead of "streams". The comment above the `Channels = 2` line talks about a video stream index. That reads oddly for a channel count on an audio resampler, and it probably deserves its own look. This rename does not address it. Nothing about order, null handling or disposal changes. Any test should only confirm that connecting twice still reuses the same resampler instance, and that dispose still clears the whole chain.